Saving annotation servers fails when a server URL or path contains a curly brace. Instead of writing the server list, the config tool throws a FormatException that nothing catches. The server entries should be written exactly as entered, braces included, so such servers can be configured.

When the tool builds CurAnnotationServers, each ServerInfo from AnnotServerMapList is joined into "<url><path>", and the entries are separated by commas. The code first concatenates the URL and path into one string and then passes that string to string.Format as the format itself. Any `{` or `}` in ServerUrl or ServerPath is therefore read as a format item. That makes string.Format throw a FormatException, and nothing here catches it.

I could drop string.Format and keep plain concatenation. Instead I'll use a fixed format, "<{0}><{1}>", and pass the URL and path as arguments, so user text is never parsed. That fits how the server-add code elsewhere is being changed. Braces, empty values and commas still come out verbatim. A test should store a URL or path that contains braces and check that the joined string holds them literally and that nothing throws.